Several look-up table screens misbehave. Saving a reason for an occurrence ("motivo") silently drops the type the user picked: the update takes the type but never stores it. The news and profile lists come back in key order, not alphabetically by description or name, so paging through them is confusing and does not match the other registries. The operator-type dropdown also lists inactive "D" entries it should hide. The type should persist on update, both lists should be ordered by their visible text, and the dropdown should show only active operator or dispatch types.

`cl_motivo_ocorrencia.atualizaregistro` takes `codtipo` as an argument, but the UPDATE it builds only sets MotivoDS, RegAtivo and the two dates, so TipoID never changes after insert. I will add TipoID to the SET list. I will bind the value as a parameter through `objcmd.CreateParameter` instead of concatenating it like the other values. That way I don't have to decide whether the column wants quotes, and it matches the direction the new tests take for the dates. The rest of the statement stays as it is for now. Converting every column to parameters would be a larger change with its own risk.

The paged lists in `cl_noticia` and `cl_perfil` wrap `strSQL` in a subquery, take TOP of the page size read from `cl_geral.intNumeroRegistroPagina`, filter `tb.row >= nlinha`, and order the outer query by NOTICIACOD and PERFILCOD. The screens filter with LIKE on NOTICIADS and PERFILNM, so users expect the rows sorted by that text. I will change the outer ORDER BY to the description columns. This is only correct if the row number built inside `strSQL` uses the same order. Otherwise TOP picks rows by the inner numbering and only re-sorts them within the page. I still need to check how `strSQL` numbers its rows and align it with the new order if it differs.

In `cl_operador_sistema`, the WHERE clause reads `regativo='1' AND ProfissionalExibe='O' or ProfissionalExibe='D'`. AND binds tighter than OR, so every 'D' row comes back whether it is active or not. Wrapping the two ProfissionalExibe tests in parentheses makes the active filter apply to both values. The selected columns and the ordering by ProfissionalDS stay the same.

For tests, the registry tests insert one page plus one extra row in reverse order of description. They then expect the first page to start at suffix "00" and end at the page size minus one, with the last page holding only the final row. News and profiles should go through that path. A motivo test should update with a different type and read TipoID back. The operator-type query needs an inactive 'D' row that must not appear, next to active 'O' and 'D' rows that must appear.